The doctor profile editor misbehaves around saving. No busy indicator shows while the save runs. When the form falls back to the values loaded at start, it overwrites the ids of the country and region entries the user had picked, so those entries carry wrong ids the next time they are chosen. Resetting the region or currency picker can fail when the picker is bound to a list. The editor should show it is busy during a save and stop being busy when validation fails. Restoring the original selection should leave the user's picked entries untouched, and the pickers should reset cleanly however they are filled.

In the save handler, `IsBusy` is set to false at the point where work starts, so the page never shows as busy while it saves. I'm setting it to true there instead. That means every early exit after that point has to clear it again. The location check shows a toast, re-enables the toolbar item and returns, so it also needs to set `IsBusy` back to false. Any other return further down still needs a look for the same problem.

The restore branch writes `CurrentDoctor` back to `Fk_Id_Pais2` and `Fk_Id_EstadoProvinciaDepartamento2`. It then changes keys on `Country.SelectedItem` and `CountryRegion.SelectedItem`, which at that moment are the user's picks. The country's key even becomes 1 as a "changed" marker. That damages items in the bound lists. The entries that should carry the original ids are `Country2` and `CountryRegion2`, which were captured at load, so I'll set their keys instead. I'll use null-conditional assignment, because nothing may have been captured. Selecting `Country2` again still triggers the region and currency reload for the original country.

In `ResetCountryRegionsPicker` and `ResetCountryCurrenciesPicker`, `Items` cannot be modified once `ItemsSource` is set. Clearing `CountriesRegions` or `Currencies` already empties a bound picker. So I'll call `Items.Clear()` only when `ItemsSource` is null. I'll keep it rather than drop it, because a picker filled through `Items` still needs it. The search, patient and other views use the same reset pattern and need the same guard.

Tests should cover three things. A save without a location leaves the page not busy and the button enabled. A restore keeps the keys of the user-picked items as they were. Resetting a bound picker does not throw and leaves it empty with no selection.